The virtual file system code is buried inside the Pilot client's storage assembly, under the Welletec.Pilot.Client.PilotStorage namespaces. Other components cannot reuse it without pulling in the whole client storage layer. I want the virtual file system to stand as its own component. Project items such as the empty placeholder file should live under a virtual-file-system namespace, be able to run work on the storage thread they are handed, and let code outside their class hierarchy trigger their add, remove and change notifications. Behaviour must stay the same.

Today EmptyFileItem sits in Welletec.Pilot.Client.PilotStorage.VirtualFileSystem. It depends on the client's Queues and Tools namespaces, and its base ProjectItem is constructed with only a state-changed notifier and storage settings. The item has a fixed name and no content. Its NotifyChanged throws NotSupportedException. NotifyAdded and NotifyRemoved forward to the notifier with Guid.Empty, because no stored object backs the item. All three notification methods are protected internal, so only the client assembly or subclasses can call them.

Moving the item into Welletec.Pilot.VirtualFileSystem.ProjectItems means it has to drop those client usings. It will draw on Welletec.Pilot.Common and the VirtualFileSystem.Settings namespace instead, and alias GroupOperationResult to the GroupOperations namespace. Once ProjectItem lives in a separate assembly, the client-side code that drives notifications can no longer reach protected internal members. So the three overrides become public, which also means ProjectItem's abstract declarations must change to public. I will keep the bodies untouched: NotifyChanged still throws, and the other two still pass Guid.Empty.

The base constructor will also take an IContextThreadDispatcher for the storage thread. That way the item no longer finds the dispatcher through client statics, and EmptyFileItem just passes it through. Every place that constructs EmptyFileItem, and every other ProjectItem subclass, needs the extra argument. The other project items need the same namespace move. Tests should check three things: NotifyAdded and NotifyRemoved still report Guid.Empty with the item's FullPath and Shown, and NotifyAdded also its State; NotifyChanged still throws NotSupportedException; and the dispatcher handed in is the one the base class holds.